The loopback test helper that stands in for the service answers only the first request it receives. If the app fetches anything else first, such as a map tile, that request is parsed as the command and the tests break. Only the posted command should be captured.

Right now Serve takes the first context from the listener, loads its input stream as an XElement and writes the canned reply to it. That assumes the command is the first thing to arrive at SERVICE_BASE_URL. When the app also fetches something from that base, for example a map tile by GET, the helper tries to parse that request body as XML. The real command then goes unanswered, and the test fails or hangs. I want the helper to skip anything that isn't the command instead of demanding that nothing else talks to it.

The command is posted, so the filter is the HTTP method. I loop on GetContextAsync and give each non-POST request a 404 and close it, which lets the fetcher fail quickly rather than wait. The first POST is loaded and answered as before. This assumes only one POST arrives during a test. I also reword the summary, since the listener is no longer strictly one-shot. A test should pin down that a GET sent before the POST gets a 404, and that the returned element is still the posted command.